The scene bootstrap builds a gameplay scene in code, but its weapons are not usable yet. A starter gun has nothing to fire. Its model's array fields are left null, while the serializer would normally leave them as empty arrays. The harpoon has no rope prefab to hang on its owner. The starter wings use their default weapon mount, so the mount type is never set explicitly. I want the generated starter loadout to behave like serialized content: guns fire a projectile, the harpoon works, and the wing declares a two-weapon mount. Code that reads these fields should then run without null references.

Today the `Gun<TGun, TGunModel>` helper creates a weapon item and adds the gun view. It then assigns `new TGunModel()` to the view's `Model` field through reflection. That is all it does. A freshly constructed model keeps null wherever an array field has no initializer, whereas a serialized asset would have empty arrays. Nothing assigns the gun's `ShotPrefab`, so firing has no projectile to spawn. The harpoon prefab comes from the same helper and never receives a `harpoonManagerPrefab`. The starter wing is built with skins only, so its `WeaponMountType` is whatever the model defaults to.

For the arrays, I walk the public fields of `TGunModel` and replace any null array with a zero-length array of its element type. I use `Array.CreateInstance` so the code stays generic across all gun models and does not need per-model code. Fields that already have a value are left alone. I write out the model, then the component, as separate steps, because I need the component afterwards.

For shots, I set `ShotPrefab` by casting the view to `IWeaponView`. It gets the shared, cached bullet that the scene builder now makes: a kinematic trigger sphere carrying a `StandardShotView`. The harpoon is excluded because it fires differently. It instead gets a rope asset built from a `LineRenderer` and a `ConstrainedRope`. I assign that after the items model is built, reaching it through `harpoonPrefab`. The wing gets `TWO_WEAPONS` inside its configuration lambda, next to the skin setup.

Two edge cases matter. The cast to `IWeaponView` assumes every non-harpoon gun implements that interface; that is probably true, but I should check it for each entry in `weaponPrefabs`. The bullet is cached, so every gun shares one asset, which fits how the pooled asset is described. A test should confirm several things after setup. Each generated gun's model has no null array fields. Every non-harpoon gun has a non-null `ShotPrefab`, and they all share the same one. The harpoon has a `harpoonManagerPrefab` with a `ConstrainedRope`. The starter wing reports `TWO_WEAPONS`.